On Android, tapping the picker entry opens the selection dialog more than once, because the command runs on both the finger-down and finger-up touch events. Also, when the entry has an empty item source, pressing OK in the dialog tries to read a selection from an empty list. One tap should open exactly one dialog, and OK with no items should select nothing instead of failing.

The Touch handler on formsEditText runs Entry.PickerCommand for every touch event it receives. A tap delivers at least a down and an up, so a single tap runs the command at least twice, and the existing comment already admits this. I want to gate the call on MotionEventActions.Up, which gives one execution per completed tap and fires when the user lifts the finger, as a normal click does. Acting on Down would also give one execution, but it fires before the gesture finishes. I use e.Event?.Action so that a null event is ignored rather than dereferenced. Move events are skipped too.

In the dialog, when m_Items is empty the NumberPicker keeps its default range. The positive button then indexes m_Items[picker.Value] on an empty list, which throws. I add m_Items.Any() to the existing Entry null check. That way OK still dismisses the dialog, but SelectedItem is left alone. I also update both comments to match.

A test should check that one down/up pair runs PickerCommand exactly once. It should also check that pressing OK with an empty ItemsSource leaves SelectedItem unchanged and does not throw.